Three small bugs need fixing. Exporting a selection of tree nodes can crash when a selected node carries no source pack. The "unform" action reads the main input box instead of the editor the user is working in. The HTML export writes raw ampersands, so code containing "&" renders wrongly or breaks the markup.

In the export loop, each node's Tag is cast to SourcePack with "as". That yields null for nodes that are not packs, and the File.Exists check then dereferences pack.Name. I will guard the condition with a null check on pack. The rest of the loop body probably uses pack too, so it still needs a look to confirm nodes without a pack are skipped rather than failing further down. The unform path calls doc.LoadXml on frm.InputBox.Text. The active document is CurrentEditor, so when more than one editor is open it parses the wrong text. Switching it to frm.CurrentEditor.Text fixes that.

For the HTML output, the string taken from frm.InputBox.Text goes through replacements that rewrite "</" and "<" into spans, but "&" is never escaped. The ampersand replacement has to run first, before any later replacement adds markup or entities of its own. Otherwise their ampersands get escaped twice. A test should export text holding "a & b" and "&lt;" and check that each shows literally. It should also check that a closing tag still keeps its slash inside one span.